The dashboard widget handler acts on whatever tab or widget row id arrives in the query string. Sorting a widget, saving a tab's column template and deleting a widget all change the row even when the tab belongs to a different user. A user's requests should only change their own dashboard. When the ids point at another user's tab, the request should leave that user's tabs and widget placements untouched, and the current user's own tabs should keep working as before. The tests should cover this by setting up tabs for the current user and for a second user.

Right now `DeleteWidgets` calls the `Tabs_Delete_widget_id` procedure with only the widget pageview id. `SaveTemplate` updates `Ajaxdashboard_column` and `Ajaxdashboard_tab` using only `@ajaxdashboard_tab_id`. `Sort` takes a column row id, a column number and a load position from the query string. None of these check who owns the tab. Whatever ids the caller sends are acted on directly. The existing tests go along with this: tabs 60 and 61 are seeded with `UserId` 999, which is not the logged-in test user, and the handler still changes them.

Ownership is already stored on `Ajaxdashboard_tab.UserId`, and `User.Current().PageID` gives the current user. Each write needs to be tied to that value. One option is to load the tab up front, compare its owner and return early. I would rather put the condition inside every statement. That adds no extra round trip to any action, leaves no gap between the check and the write, and fits the existing pattern of parameterised SQL strings. For `Ajaxdashboard_tab` the condition is a plain `AND UserId = @UserId`. Column rows have no owner of their own, so their updates need `ajaxdashboard_tab_id IN (SELECT ajaxdashboard_tab_id FROM Ajaxdashboard_tab WHERE UserId = @UserId)`. I will pass the user id as a string built with `CultureInfo.InvariantCulture`, the same way the other query-string values are passed.

`Sort` needs the same subquery condition, because it identifies a column row and never looks at the tab. Delete goes through a stored procedure, so I will pass `@UserId` to `Tabs_Delete_widget_id`. The procedure's own definition still needs a look, and probably needs the same ownership filter, or the extra parameter does nothing. The `GetWidgets` add path also takes `ajaxdb_tab`. Adding a widget to a tab the user does not own should probably be refused as well. That is why the catalogue test has to create tab 51 for the current user instead of relying on a tab that does not exist.

Edge cases: a request for a tab the user does not own should quietly update nothing, not throw. The existing `Sort` test expects an empty response body, and that should stay the same. For template 1, both column updates and the tab update have to be scoped. Otherwise a foreign tab could be left half-changed, with its columns moved but its template unset, or the other way round.

For the tests, tabs 60 and 61 change to use `PageId()` so that the existing assertions still describe the owner's own dashboard. I will add tab 62, owned by `PageId() + 1`, with two column rows holding widgets 3 and 5. Against that tab I will run a sort of row 65 to column 4 and position 9, a template-1 save, and a delete of row 66. Each of these would visibly change the rows if it went through.

The test then checks that tab 62 and its columns are exactly as seeded: template value 1, both rows still in column 1 at positions 1 and 2, and row 66 still present. One query over the tab joined to its columns covers all three actions at once. I should probably check whether that string relies on the order of the `group_concat` rows.